The P2P server selection dialog has drifted from the server and connection model the rest of the app now uses. It builds its rows from the P2P server objects themselves, and it starts a connection through the selected row. This bypasses the shared UI connection flow that other connect entry points go through. The dialog should list the P2P servers from the server picker's cached, ordered data, and should connect through the same UI connection path, passing the chosen query and the chosen server. That way a P2P connect behaves like any other connect in the app.

Today the dialog refreshes its list each time it activates. It awaits `_p2pServers.Value().Servers()`, which gives an `IServer[]`. It then builds a fastest-server row plus one `ServersPopupServerRowViewModel` per server, calling `s.Describe()` for the description and for the country and city IDs in the `VpnServerQuery`. The server rows are ordered by ascending `Load`, and the fastest row stays on top. When the user confirms, the dialog hands `SelectedServer.Connect` to `_eventFacade.PublishOnConnectionError` and closes once that returns. The row performs the connection itself.

The surrounding code is moving away from `IServer` toward `ServerDescription`, with server data coming from `IServerPicker`. The row view models no longer take both an `IServer` and a separately computed description. They take a `ServerDescription` and a query, and the fastest-server row's constructor now has two more parameters. Connecting is also meant to be owned by `IUiVpnConnection`, which takes `UiConnectParameters` and probably handles things like analytics data and connection type centrally. The dialog needs to follow both shifts or it will not compile against the new row types.

For loading, I will ask `_serverPicker.CachedServersOrdered` for the servers matching `_p2pServers.Value().Query()`. `_p2pServers` stays as the source of the P2P query rather than of the server objects. Each row's `VpnServerQuery` is built from the saved protocol, `ServerGroup.P2P`, and `MetaData.CountryId` / `MetaData.CityId` on the description. The fastest-server row gets the description array, the picker, the protocol and the P2P group. I have no meaningful value here for its two new trailing parameters, so I pass null, but their null handling still needs a look. For connecting, I inject `IUiVpnConnection` as a new constructor dependency. I call `Connect` with a `UiConnectParameters` that carries `SelectedServer.Query` and `DirectServerToConnect = SelectedServer.ServerDescription`. I keep the `PublishOnConnectionError` wrapper and the close-after-connect order. I prefer this to keeping a `Connect` method on the row, because that would preserve a second connect path next to the shared one.

Edge cases follow from this. The fastest row probably has no single server description, so `DirectServerToConnect` may be null for it. I need to confirm the UI connection service then picks a server from the query instead of failing. With no cached P2P servers, the list still holds only the fastest row, as before. Because the picker returns cached data, a reopened dialog shows whatever the cache holds at activation. The comment about replacing the list on every activation still holds.

Anything that constructs this view model, such as test fixtures and possibly container registrations, needs the extra `IUiVpnConnection` argument. Tests should pin down several things. The list is requested from the picker with the P2P query. The fastest row comes first, and the remaining rows are in ascending load. Row queries carry the protocol, the P2P group and the description's country and city. Confirming calls `IUiVpnConnection.Connect` exactly once with the selected row's query and description, wrapped in the error publisher. The dialog closes only after that call completes.